Saving GSTR-7 records through this class misbehaves in two ways. After a successful insert, the queued records are kept, so the next insert sends everything queued since the object was created again, along with the new records. Also, when a save method hits an unexpected error, the user sees the error message, but the method can loop and retry if an earlier socket-error dialog on the same object left it set to retry. Each insert should send only the records not yet saved, and an unexpected error should always end the attempt.

Right now AddGst_GSTR7Record pushes the pending record onto lstEPC, and InsertGSTR7 serializes the whole list with Util.SerializeEntityPChild and passes it to clsGst_GSTR7.InsertGST_GSTR7. Nothing in this class ever clears lstEPC. So a second insert on the same instance sends the first batch again. I'll clear the list only when Status comes back true. A failed insert, or one that throws, keeps the records so the user can retry them. Clearing before the call, or clearing no matter what the outcome, would drop unsaved records, so neither works. The doc comment on AddGst_GSTR7Record describes the old accumulate-forever behaviour and needs rewriting.

The retry loops rely on this.result. The socket-error path probably sets it to Retry from the user's dialog choice. The generic catch (Exception ex) shows the error and then does `continue`, without touching result. So whether it repeats depends on leftover state from an earlier socket dialog, and a stale Retry can make it loop on an error the user never chose to retry. I'll set this.result to DialogResult.No in that catch, in all three methods that share this pattern, so the path always ends. I'm assuming the loop condition stops when result isn't Retry. The comment and the ExceptionMessageShow call suggest that, but I'll confirm it against the loop header.

For tests: two successive InsertGSTR7 calls should send the second batch alone. A failed insert should leave lstEPC intact. A generic exception raised after an earlier Retry should exit the loop instead of repeating.